The end-to-end UI tests for the member card don't cover gifting money to another account. A broken gift flow (receiver lookup, amount entry, pairing and confirmation dialogs, the balance move on the server) could ship unnoticed. I want a test that sends a gift from the signed-in user's card to a second account's card. It should check that the sender's and receiver's balances change by the gifted amount and that the receiver's history records it as a received gift.

The test class already drives the app against a fixture server. It has helpers that open the member card under the new UI, tap items, wait on conditions, answer dialogs and leave cleanly. It exercises other card actions but never the gift flow. So there is nothing today that proves GiftMoneyPageViewModel resolves a receiver by phone, accepts an amount, and that the server actually debits one card and credits the other. I'll add a test next to the existing ones that reuses OpenMemberCard, Tap, Until, Press, Dialog and Leave. I'm not writing lower-level calls, so the test walks the same path a user would.

For the setup, I create a second account with a known phone and give it the name "Lan". I issue cards for both accounts and top the sender up to exactly 200000 by posting the difference. That way the expected sender balance after the gift is a fixed 150000. The receiver's starting balance is captured rather than assumed, since IssueCard may not start it at zero.

The test drives the page in order. It enters the friend's phone, validates it, then waits until the page's Serial equals the receiver card's serial and asserts ReceiverName is "Lan". Setting the amount text alone probably doesn't notify the view model, so I also fire TextChangeCommand. After sending, it accepts the PairDialog and then the UnitDialog, and waits to return to the member card. It asserts both balances together. It also checks that the newest entry in the receiver's ledger is RECEIVE_GIFT_MONEY. A finally block always signs out so later tests start clean.